The security API types for users, user attributes, roles, sessions and related data sit in an Oracle-specific namespace. They aren't Oracle-specific. They should live directly under Jalnora.Security.API so callers can reference them without a database-vendor segment. That keeps the public API vendor-neutral.

Today this file declares SdtUser_Attribute and its nested compatibility class inside Jalnora.Security.API.Oracle. The nested class inherits from a fully qualified Jalnora.Security.API.Oracle.SdtUser_Attribute_MultiValue. The same namespace is used across the REST wrappers, the SDTs and the partial SdtUser. The classes have nothing to do with Oracle, so the extra segment misleads callers and ties the API surface to one vendor. I am moving every file's namespace declaration to Jalnora.Security.API. That includes the file-scoped one in the SdtUser partial, because both partial halves must share one namespace or they stop being the same class.

A plain rename isn't enough wherever a type is spelled out fully qualified. Those names would no longer resolve, so I am rewriting them too: the base class here, and the typed sdt properties, casts and constructors in the REST wrapper file. One file still has a using for Jalnora.Security.API.Oracle. It probably needs to go unless another type still lives there, which I need to check. XML and DataContract names and namespaces are set by attributes, not by the CLR namespace, so the wire format should probably not change. A test should round-trip SdtUser_Attribute and confirm the element names stay the same.